In a course without tests that has section headings (entries with no source of their own, whose pages sit under them), the lesson never becomes COMPLETED and the read percentage never reaches 100, even after every page has been read. Headings are stepped past and never shown, yet they still seem to count as pages to be read. Also, pressing Back from the page under a heading that opens the course leaves the reader with no valid page. Reading every shown page should complete the course and give 100%, and Back there should keep showing that first page.

When a page is loaded and the course has no exam, the reader adds the entry's NavigationId to CompletedPages. It marks the lesson COMPLETED and switches it to review when CompletedPages.Count equals TotalCount. The read percentage is CompletedPages.Count divided by spinelist.Count, truncated. A heading, meaning an entry that is not a test and has an empty Source, is never shown: it is stepped past, so its id is never recorded. The percentage therefore can never reach 100 once a heading is present. TotalCount probably counts the headings too, which would explain why completion never fires. I still need to check how TotalCount is built.

The fix is to compare against the entries that are actually shown: those where IsTest(Type) is true or Source is not empty. I will use the same predicate in both the completion check and the percentage, so the two measures cannot drift apart. I considered changing TotalCount itself, but other code probably relies on it as a count of every spine entry, so I leave it alone. I will update the comments to say that headings are not counted. Truncation stays, so 7 of 9 still gives 77.

Going back is a separate bug. PreviousPage decrements the index, and if it lands on a heading it decrements again. When the heading sits at index 0, that second step gives -1. In that case the page after the heading should be shown again, as GotoPage(0) does. So an index of 0 becomes 1, and any other index still drops by one. This assumes a heading always has at least one page after it. A lone heading with no children would still be an odd case, and I won't address it here.

Tests should build a small course with one plain page and a heading that has one child page. After NextPage, the launch data should show the lesson status COMPLETED and readPercentage "100". A second test should start with a heading first in the list, move forward once, then go back twice. It should confirm that GetCurrentPageIndex is 1 and that the web view's URL is the child page.